Saving an encouragement profile from its edit form does not reliably keep the reward settings. The form sets the percents, the day of the month and the month count from spin editors, whose values are Decimal, but the profile exposes these as nullable Double or Short. The values entered for, say, "paid before day 10, 5 percent" probably do not arrive in the profile as entered. The profile should take those editor values directly, read back as plain numbers with 0 when nothing is stored, and save correctly. The penalty profile and cost-kind unit setup flows should also be covered by tests.

Today EncouragementProfile is an empty subclass of EncouragementProfileEntity, so every field the edit form touches has the entity's type. Fields such as PaidToDatePercent, PaidOnlinePercent, EnoughCreditPercent, GoodDeallerPercent and MaxPercent are nullable Doubles, and PaidToDateDay, GoodDeallerMonths and GoodDeallerToDay are nullable Shorts. The form fills them from spin editors, whose EditValue is a Decimal. Boxed Decimals do not convert cleanly into a Nullable(Of Double) or Nullable(Of Short) through late binding or binding machinery, so an entered reward probably does not survive into the saved row, or the save fails outright.

I don't want to change the generated entity's column types, because other code reads them as nullable. Instead I'll shadow just these eight properties on EncouragementProfile with plain Double or Short types. Each getter returns the base value's GetValueOrDefault(), so a missing value reads as 0. Each setter writes through to the base, so what is persisted is unchanged. A Decimal from a spin editor widens into a Double or narrows into a Short without trouble, which is what the form needs. Rewriting the form to convert every editor value by hand was the other option. It spreads the same conversion across many handlers and leaves the type mismatch waiting for the next caller.

Shadowing has one catch. Callers holding a typed EncouragementProfile now see non-nullable members, so any `.GetValueOrDefault()` on them no longer compiles. The summary builder in Core.Access calls it on PaidToDateDay, GoodDeallerMonths and MaxPercent, and those calls have to go, since the shadowed properties already default to 0. MaxAmount keeps its GetValueOrDefault because I am not shadowing it. Any other place that reads these fields through the entity type still sees the nullable originals. I'll search the project for further GetValueOrDefault uses on the shadowed names, and for code that checks them against Nothing, which would now compare them with 0.

There is an edge case in the 0 default. A profile with no day stored reads as day 0, and the summary text will print 0 rather than an empty value. That only appears under the PaidToDate or GoodDealler flags, where a day or month is expected anyway. Whether the form writes 0 back for an unset spinner, turning NULL into 0 in the database, still needs a look.

For tests, the encouragement case should drive the real form. It sets a title, turns on tsPaidToDateOn, puts 5 and 10 into the spin editors and saves with Click returning 0. It then reloads through GetEncouragementProfile and checks the title, PaidToDate, a percent of 5.0 and a day of 10. That pins the Decimal-to-number path end to end.

While writing setup tests I'll add two more flows that lack coverage. The penalty profile form should refuse a valid-date range whose end precedes its start. Click should return 1 and nothing should land in PenaltyProfile. After the end date is corrected the profile should save, with ValidDateTo stored as 1403/12/29. The cost-kind units form should store exactly the one selected unit via GetUnitsInvolvedWithExpenseType, and reopening the form should show that unit as selected in grdviewUnit.